A cup dragged from the foot of a stack up onto the stack's top cup and released there does not stack. It should snap onto the top cup the same way it does when dropped there directly. Stacking should not depend on which cups the dragged one brushed past first.

The exit handler decrements m_InTrigger on every matching exit. But, as I understand the entry side, it skips an item that already has something sitting on it (m_SnappedTop set to another object). So in the drag-past-the-foot case, touching the bottom cup adds nothing, yet leaving it still subtracts. The counter then ends up lower than the number of cups the dragged one is really over, and release over the top cup probably doesn't snap. I'll make the exit side mirror that rule. It decrements only when psooa.m_SnappedTop is null or is this, and still does so before the snapped-below check, so the count stays balanced. Clamping the counter at zero would hide the imbalance rather than fix it.

While here, the cycle check compares m_SnappedBelow == this twice. The second comparison should be psooa.m_SnappedBelow == this, so that an object resting on us is not snapped beneath.

A test should create a third cup and stack two. It should drag the third past the bottom cup's foot, then onto the top cup, and release. It should then assert that m_SnappedBelow and m_SnappedTop link the new pair and that the new cup sits exactly at the top cup's SnapPoint.